The allocated-disk value (Config4) that discovery reports for a VM comes out 1024 times too large. A VM with a 40 GB disk should report 40960 MB, matching the megabyte units of the neighbouring memory and disk-size fields. Today the figure is effectively in kilobytes.

When the operation builds a discovered resource, it fills Config1 from the CPU count and Config2 from memory in MB. Config3 is StorageBytes divided by 1024 twice, which gives megabytes. Config4, however, divides totalAllocatedDiskMB by 1024 only once. Despite its name, that variable probably holds a byte total built from the disk capacities; I still need to check where it is summed. If it does, one division yields kilobytes. I will divide by 1024 twice, as Config3 already does. I will not rename or rework the accumulation here, to keep the fix small, but the misleading name is worth a later look.

The discovery test needs a VM that actually has a disk, so I will give web01 a single VirtualDisk with CapacityInKB of 40 * 1024 * 1024, which is 40 GB. The test should then assert that Config4 is exactly "40960". That pins the unit to megabytes, and a kilobyte result or an extra division would fail it.